Pressing Search again while a motion search is still running does not cleanly stop the old search. The previous search's threads can keep running and write stale spans into the new results or status. The user expects a new search to fully replace the old one: the earlier threads should be gone, and the new list should hold only the new search's results.

In the search handler, the code first clears malSearchStartTime, malSearchEndTime and cmbSearchRes. It then parses the new start and end times, and only after that calls stopSearchThread before resetting miThreadsCompleted and starting new threads. That means the old threads are still alive while the shared lists are cleared, so they can keep adding spans to the lists the new search is about to use. stopSearchThread also calls Abort on each live mtSearchThread entry and returns at once, without waiting for the thread to unwind. An aborted thread can therefore still be inside its catch blocks, touching status or results, while the replacement threads start.

My plan is to call stopSearchThread before anything is cleared, and to follow each Abort with Join(TIMEOUT5SEC), so we wait for the thread but are never stuck forever. I think a bounded join is better than an unbounded one because a thread stuck in native playback code should not freeze the UI. searchForMotion currently catches only the abort case. Any other exception thrown while the thread unwinds would escape, so I will add a general catch that calls logError and sets "Search Stopped". A test should start a long search, trigger a second short one, and check three things: "Search Complete" appears, the results are exactly the new span, and the old thread dies within the wait.